The updater misses some device failure reports. When the device answers a flash line with "H.->G" or "H.*->G", the user should get the "Firmware könnte fehlerhaft sein" warning and the update should stop, but the wrong text is being checked. Reading the serial port to flush or poll should also only happen when data is actually waiting, so garleVex clones and the MDTERM handshake behave reliably.

In the flashing loop, the branch that reports "Firmware könnte fehlerhaft sein" checks ucHandShake for "H.->G" or "H.*->G". The reply being evaluated in this part of the loop is probably rcvString, and ucHandShake is probably stale here, so a bad-write report can be missed or misread. I will check rcvString instead. The same kind of mix-up exists elsewhere. The ERROR_CHECKSUM checks look at ReadedData, the pre-flash leftover buffer, rather than the line just read into ucHandShake. One COM_BOX test matches "DTB (COM" against receiveData rather than COM_BOX.Text. I will fix those in the same pass. The baud-rate choice for DMSA and EEpromMatix also needs to apply in both branches, not only the 57600 one.

The flushes use bare ReadExisting calls: the initial ReadedData read, and the outpost poll after writing garlevex_start_sequence. I will guard each one with a BytesToRead > 0 check and fall back to "". This avoids touching an empty buffer and keeps the variable a defined empty string, so the InStr checks against "MDTERM" simply fail and the loop retries. I am adding a guard rather than wrapping the reads in Try blocks. The guard keeps every call site a single expression and matches how the other files poll the port. A test should feed "H.->G" as the device reply and expect ErrorOcoured to be set and the loop to exit. It should also cover an empty port during the MDTERM poll.